Callers of the shared message box helper must always pass a button style and a title, even when a plain OK box with no title would do. Modules also need one shared way to get the type name of an Outlook or Redemption object, such as MailItem or RDOMail.

Today YSUtil_MsgBox takes prompt, buttons and title, and all three are required. It logs through CLog.SaveMessage with m_productName, the title and the prompt, then returns MsgBox's result. A call with only a prompt does not compile. I am making buttons optional with a default of MsgBoxStyle.OkOnly and title optional with a default of "". The buttons default matches what VB's MsgBox does when it is left out, though MsgBox with no title shows the application name, and existing three-argument callers behave the same. One optional signature keeps a single body that logs and shows the box, which overloads would not. A prompt-only call will log an empty title, which is acceptable.

For the type name, I am adding a shared function that returns TypeName(item). For COM objects, TypeName probably gives the interface name, such as MailItem or RDOMail. GetType().Name would give only __ComObject, which is no use to callers that branch on the name. I still need to check which modules call it and what names they compare against. Tests should pin down that a prompt-only call shows an OK-only box and logs an empty title, that TypeName on a plain .NET value such as a string returns "String", and that Nothing returns "Nothing".